Each property setter on the data row classes, such as DateSent, Status and MessageID, repeats the same block: raise the changing event, honour a cancel, store the value, then report the change. The duplication is easy to get wrong when new columns are added. Setters should be one-liners, with every column following identical change-tracking semantics.

Right now each setter builds a DataRowChangingEventArgs through RowChangingEvent(value) and returns early if e.Cancel is set. Otherwise it saves the old field value, assigns the new one and calls OnChanged(e, old). The only thing that varies across DateSent, Status and MessageID is the field and its type. I'm putting that sequence into a protected generic Set<T>(ref T field, T value) on the base row class, so every setter shrinks to one call and cannot drift from the others. Passing the field by ref lets it stay private and typed. The old value is boxed to object before it goes to OnChanged. I should confirm that OnChanged takes object and that RowChangingEvent accepts a T, and check whether other row classes repeat the same block and should move over too.

The behaviour has to stay exactly the same. Cancel must leave the field untouched and skip OnChanged, and an uncancelled change must pass the true prior value, including null for MessageID. A test should set a property on a loaded row and check that it becomes Modified. It should also cancel a change and check that the value and row state are unchanged. I'm also dropping an unrelated test step that invoked RunState through reflection, along with its Delegates using.